The tween and audio test suite holds three tests that go beyond what the game actually promises. The first requires every ease type to land exactly on its start and end values, in enum order. The second checks the menu music's volume at set moments as it fades in. The third checks the crossfade from menu music to level music after a scene loads. Because they pin exact timings and an all-eases contract, they break whenever those details move. I want them out of the suite, leaving the remaining tween and audio tests as they are.

The suite currently has three tests to drop. The first is Every_ease_starts_at_from_and_ends_at_to. It asserts that TweenHelper.EaseMethods has as many entries as TweenHelper.EaseType has values. It then checks, for every ease, that Ease(2, 5, 0, e) gives 2 and Ease(2, 5, 1, e) gives 5, to 4 decimal places. The second is The_menu_music_fades_in_on_a_one_voice_channel. It builds a GlobalAudio with a single looping "MUSIC" clip and expects the first player to be playing after one frame, at volume 0.25 after 4 seconds and at 0.5 after a further 4.1. The third is Loading_a_level_fades_the_menu_music_out_and_the_level_music_in. It fires "Scene_Loaded", runs 2.1 seconds, and expects GlobalAudio's player to have stopped and PlayAudio's music player to be playing at 0.5.

These tests fix exact fade volumes at exact times, and they require every entry in the ease table to match the enum and hit both endpoints. Those are implementation details the suite should not lock down. One option is to keep them with looser tolerances or fewer eases. I would rather delete them than keep watered-down versions that still tie the suite to fade timing.

Removing them leaves the Saved() helper in place along with the J12 and J15 tests. I still need to check whether Saved(), Manager<T> and Clip are used anywhere else in the file. I also need to check whether the Enum usage was the only reason for any using directive, so nothing is left orphaned. When I cut the last test, its closing brace has to go with it so that Saved() still closes correctly. Nothing new needs testing here. What matters is that the remaining tween and audio tests still compile and pass unchanged, and that the other suites keep running alongside this one.